The dialog callbacks that parse JSON file lists use cryptic local names such as jotk. The same goes for obatj, itemo, and a pointless jobj/obj pair in parseFileObject. These make the parsing loops hard to read and compare. Give them descriptive names, and keep behaviour exactly the same.

In this dialog, the loop over jtokensEnumerator takes each element as jotk. It checks whether that element is a JObject, or a JProperty whose Value is a JObject, then casts it to JObject and fills an FFTObject from fields like id and floadName. The name jotk says nothing. The other dialogs and the share-view parser use similar opaque names (obatj, itemo, and a redundant cast of jobj into obj), so I'm renaming them together for consistency. Here jotk becomes token, which fits the JToken type and the neighbouring loops.

This is purely a rename. The comment says a non-object, non-property element throws on the JProperty cast. That stays true and I'm deliberately leaving it alone. I won't touch the condition or any field mapping. There's no new behaviour to test. A build plus the existing file-list loading path should confirm nothing shifted, so I only need to check that every use of jotk inside the loop is renamed.